On touch devices, a finger that pauses mid-drag is not treated like a held mouse button, so a drag that stops short can behave differently on a phone than in the editor. A finger that moves only a quarter cell and then rests should move the car no further, and on release the car should snap back without a move. Touch should match the mouse.

CheckTouchInput follows only the first touch. It calls SetInputUp on Ended and SetInputDrag on Moved, and it ignores every other phase, including Stationary. A held mouse button probably feeds a drag step every frame even when the pointer is still. A resting finger instead produces no drag calls at all, so whatever the drag logic does on a frame with zero motion never happens on touch. I plan to treat Stationary the same as Moved and pass the current position to SetInputDrag, which gives a drag step of zero. I prefer this to special-casing the pause inside the drag code, because it makes touch match the mouse path that already works. Canceled stays ignored.

The test needs to drive raw touch phases frame by frame, so I am adding a small helper. It sets the first touch at screen x 360 with y flipped against 960, then runs one frame. The scenario is Began, then Moved a quarter cell, then ten Stationary frames, then Ended. After that, Main.ij must still be 12, 13 and the move count must still be 2. Since the drag path now runs more often, I also want to pin the magic box. A drag across must change its yaw, and a later tap elsewhere must leave the yaw unchanged.